In the tickets form, clicking a column header in the tickets grid re-sorts its rows. After that, selecting a row can show the detail of a different ticket than the one clicked. Row positions must keep matching the list the grid was filled from, in this grid and in the other grids.

The tickets grid is filled by adding one row per ticket, in the order of the list behind it. CargarDetalle is wired to SelectionChanged and presumably uses the selected row's index to look up the ticket in that list. The columns are added with Columns.Add and keep the default SortMode, so a header click reorders the rows on screen while the list stays in its original order. The index then points at the wrong ticket, and the detail pane shows another folio's lines. Any action that goes through the same lookup could act on the wrong record as well.

I could map each row back to its object, through Tag or a hidden Folio lookup. But every grid in these forms uses the same index pattern. Turning sorting off for every column is the smallest fix that keeps them all consistent, so I set NotSortable on each column right after the columns are added. The same line goes into the other forms' grids, and into their Col helpers where columns are built that way. A test should click a header and confirm that the row order and the selected-row-to-ticket mapping do not change.